Queue messages collected into the local SQLite store keep their inserted and expiry times in whatever text format the machine's current culture produces. The same timestamp can therefore look different depending on where the collector runs. The stored values don't sort or compare correctly as text, and SQLite date functions can't reliably parse them. Timestamps should be written in one fixed, culture-independent, sortable format so that queries over message times behave consistently everywhere.

In both places where a queue message becomes an insert statement, the code appends `insertedtime.ToString()` and `expiretime.ToString()` through `ReplaceQuoteSqlite`. A parameterless `DateTime.ToString()` uses the current culture's short date and long time patterns. That gives forms like "3/4/2024 1:05:00 PM" on one machine and "04.03.2024 13:05:00" on another. Stored as text in SQLite, these strings don't order chronologically, and SQLite's date and time functions won't parse them. Any filtering or sorting by message time is quietly wrong. I want an explicit "yyyy-MM-dd HH:mm:ss" format. It is the text form SQLite's date functions understand, and it sorts lexically in time order. I prefer a fixed custom pattern over the round-trip "o" format because that pattern matches SQLite's expected layout. The trade-off is that sub-second precision and any offset or kind information are dropped. That seems acceptable for these columns, but it is worth noting.

Both insert paths, the one writing `sbName` and the one writing `storageAccountName`, need the same treatment or the table will hold mixed formats. The generic row builder that fills `FieldValue` from each item also calls `item.ToString()` on DateTime values. It should format them the same way, checking whether the item is a DateTime first. Other places that write dates into SQLite probably need a look too. A test should run the insert under a non-invariant culture and assert that the stored text is exactly "yyyy-MM-dd HH:mm:ss", with a 24-hour hour and zero-padded fields.